Cancelling an issue workflow stage action with an ID that matches no record crashes with a null reference instead of returning normally. The cancel command should handle a missing action gracefully and return its usual result, so callers get a clean response rather than an unhandled exception.

In CancelIssueWorkflowStageActionCommandHandler, the handler loads the action through IssueWorkflowStageActionRepository.GetAsync and takes FirstOrDefault from the returned Data. When nothing matches, IssueWorkflowStageActionEntity is null, but the code goes straight on to read IssueWorkflowStageActionEntity.WorkflowStageActionId.Value for the GetByActionId call. That throws a NullReferenceException before any permission check or cancel logic runs. The cause is simply the missing null check after FirstOrDefault.

I'll add a guard right after the lookup that returns the existing result object when the entity is null. That keeps the handler's return shape unchanged, and I won't invent a new error type or message. Whatever result holds at that point (probably an unsuccessful or empty default) is still worth a look. A null WorkflowStageActionId on an entity that does exist would still throw on .Value, and I'm leaving that alone here. A test should send an unknown IssueWorkflowStageActionId and check that the handler returns without throwing and never calls GetByActionId.